Each scene test class repeats the same setup: routing host output into a line list, optionally choosing the active baby, starting the scene, waiting, and formatting pointer commands. The dress menu tests should share one common setup instead, with unchanged behaviour.

Today DressMenuTests keeps its own m_Lines list. Its Start points Host.Sink at that list, starts "DressMenu" with the given prefs and runs "wait 0.5". It also has a private At that formats a Vector3's x and y with the invariant culture. The other scene test classes carry near-copies of the same code, so I am moving it into one shared abstract base that they all derive from. That base has a Start taking scene, an optional baby, wait and prefs, plus Run, At and Count helpers.

DressMenuTests keeps its own Start(prefs) and forwards to the base as Start("DressMenu", wait: 0.5f, prefs: prefs). No baby is passed, so the active baby is not touched, just as before. The wait still goes out as "wait 0.5". Overload resolution needs care here. The derived Start has no wait parameter, so the call can only bind to the base method, which avoids recursion. The base At takes a Vector2, and existing Vector3 arguments convert implicitly. Only x and y were ever used, so the command text stays the same. The existing dress menu tests should pass unchanged and are enough to pin this down.